Download watch folders mirror only part of the remote tree. When another user creates a folder or an asset under a watched remote folder, the change reaches the local copy. Renames, moves, copies, trashing, untrashing and deletions do not. The processor audits them as unsupported, marks them processed and never retries them, so the local folder drifts away from the remote one. Every remote change type should be applied locally, so that a download watch folder stays a faithful mirror. Users depend on it to see exactly what is on the service.

Right now ProcessCiEventsCommandHandler loads up to 500 pending events, oldest first. It only takes events whose watch folder is enabled and that the current user created. It also drops any event whose WatchDirectory is in PendingDelete sync status. Each event then goes through a switch. Only CreateFolder and CreateAsset reach a dedicated mediator command. Everything else falls into the default branch, which logs a warning and records a Health audit entry saying the type is not yet supported. The comment there says the caller then marks the event processed and never retries it. That is why renames, moves, copies, trashes, untrashes and deletes from other users never reach disk.

The event types I need are the ones the CI API models already define in CiApi.Models as CiApiEventTypes. The capture side will compare against those strings too, for example "DeleteFolder" and "DeleteAsset". So I will switch on CiApiEventTypes everywhere in the dispatch and stop using the local CiEventTypes constants. That way capture and processing agree on one vocabulary. I will add one case per remaining type, each sending its own Process…CiEventsCommand: rename, move, copy, trash, untrash and delete, each for assets and for folders. I could fold these into one generic handler with a big branch inside. But the existing pattern is a command per type, and keeping it means each handler's local file-system work and failure handling stay isolated and testable on their own. The default branch stays for truly unknown types.

The PendingDelete filter has to go. Delete events target exactly the directories that end up in that state, and trash or move flows may well do the same. If I keep the filter, delete events would sit pending forever, neither processed nor failed. Dropping it means the per-type handlers have to cope with a directory that is already on its way out. I also need to check that non-delete handlers don't misbehave on such rows. The capture side needs a matching change. Deleted assets and folders no longer exist on the service, so the lookups have to take the ids straight from the DeleteFolder and DeleteAsset event payloads. Otherwise those events would never match a tracked file or directory.

A few call sites also have to follow the new signatures. TrackEntities now takes a collection, so the retry path wraps the single event in a list after clearing the change tracker. RecordAuditEntryCommand now names its id parameter CiId. In the unsupported branch the audit also has to pass the owning WatchFolderId through ciEvent.WatchDirectory. It currently passes ciEvent.WatchDirectoryId, which is the wrong id for that argument. The create-folder handler should take its name from the final target path, since that path may differ from the raw folder name. Sync also needs to give download transfers the directory path as their destination folder, because downloads need a local target.

There are edge cases to handle. One is a move or copy into a folder that isn't tracked yet. Another is an untrash arriving for an asset whose trash was never processed. A third is a delete for a file already removed from disk. Ordering by CreatedOn matters here: a rename followed by a move in the same batch has to apply in sequence. A handler failure still leaves the event pending, and the catch block marks it failed on the third failure.

The test should create a download watch folder over a remote tree with a nested folder and several assets, then wait for the initial files to land. Then, acting as another user, it should create a folder and an asset, rename, move, copy, trash and delete. It should assert that the new and renamed files appear with the right content, that moved and copied files show up under Inner, and that the old names are gone. It should also check that trashed and deleted files disappear locally.